Monthly depreciation postings sent to the ledger all carry the date of the end of the asset's start month, so every month's posting lands in the wrong period. When the ledger reports an error, the raised message can be a null-reference crash instead of the real error text. After any failure the ledger instance is never released. Saving an asset's documents also inserts every document again, including ones already stored, and creates new document records for them. Each monthly posting should be dated and assigned to its own month, errors should show their real text, the instance should always be released, and existing documents should be updated rather than duplicated.

The booking routine computes afaDate once as the last day of the month in which depreciation begins (wg.BeginnAbschreibung). When a month needs depreciating (wg.CheckIsAbzuschreibenHb(monat.Ende)) and has no posting yet, it builds an AfaAccessFibuBuchung with Datum = afaDate and a ZrNr looked up from afaDate. The comment there even spells out that it uses afaDate and not monat.Ende. So a posting for any later month gets the start month's date and period number. I want both Datum and ZrNr to come from monat.Ende, and the comment should say so. afaDate is still used elsewhere, so it stays.

The error handling after instanz.Buchen and the two similar calls gathers the fehler array into sFehler. It then throws new Exception(fehler[0].ToString()). The array can contain null entries. If the first slot is null and a later one holds the real message, sFehler is non-empty but fehler[0].ToString() fails with a NullReferenceException, and the real text is lost. Throwing fehler.First(f => f != null) gives the first actual error. Because the throw only runs when sFehler is non-empty, there is probably always a non-null entry for First to find, but I should confirm that the loop building sFehler skips nulls. The comment about aborting needs the same correction.

The Dispose of instanz sits at the end of the method. Any exception, including the ones thrown on purpose from fehler, skips it. I'll wrap everything from the afaDate computation to the end in try/finally and move the null-checked Dispose into the finally block. Instanz and erfNr are declared before the try, so they stay in scope there. I'd rather not use a using block: instanz is created lazily and may stay null, and the try/finally keeps that clear.

Postings already sent earlier in the call still stay in the ledger when a later one fails. That is existing, documented behaviour, and I'm not changing it.

In the document-saving loop, the final else always calls dokManager.CreateDokument, and wgDokManager.InsertNew(dok) runs for every entry. An already-saved document (dok.Id != 0) gets a fresh Dokument and a duplicate row. I'll limit CreateDokument to dok.Id == 0 and branch at the end: InsertNew for new entries, UpdateExisting otherwise. The first branch, which clears dok.Dokument and sets DokumentId, keeps its own condition. The Id check afterwards still decides between insert and update for that case too. I need to confirm that wgDokManager actually has an UpdateExisting method with this signature. An existing entry that falls into neither of the first two branches keeps its current Dokument untouched, which I think is right.

Tests should cover these cases. A multi-month asset should produce postings whose Datum and ZrNr match each month's end, not the start month. A Buchen stub returning fehler with a null first entry and a message later should raise an exception carrying that message. A failing Buchen should still lead to instanz.Dispose. Saving a document list twice should call UpdateExisting and not create a second Dokument or row for entries that already have an Id.